The naming in the PCL utility and service code is hard to read. `Utils.IpAddress` misspells its parameter as "serverComuterName" and then copies it into a pointless local. The empty-response fallback uses cryptic names like `sC` and `value`. In the same area, names such as `_strB`, `strActivatedFr` and `ConnectedDevicesbyConfig` are unclear or oddly cased. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In `Utils`, `IpAddress` takes `serverComuterName` and copies it into `strServer` only to pass it to `Dns.GetHostEntry`. The copy adds nothing, so I fix the spelling to `serverComputerName` and pass the parameter directly. The empty-response fallback builds a `<Command>` line from `requestStr`, using "Test PinPad Communication" or the text between `<Command>` and `</`. It then picks "Status" when `resultCode` is "1043" and "ResultCode" otherwise. The local names hide this. I rename `sC` to `command` and `value` to `element`, because it is the XML element name. The string concatenation, the "1043" check and the error logging stay exactly as they are.

The same cleanup reaches the service class and the utilities wrapper. `_strB` becomes `_companion` and `strActivatedFr` becomes `startMessage`. `ConnectedDevicesbyConfig` becomes `ConnectedDevicesByConfig`, so I need to look for any other callers before renaming it. Its unused result `bConnectedByConfig` goes away, and the call stays. These are pure renames, so a test only needs to pin down behaviour. The fallback response should match byte for byte for a Test_Pinpad_Communication request, a normal command, a request with no command, and result code 1043 against any other code. `IpAddress` should still fall back to loopback when the lookup fails.